The updater keeps downloading a version package that is already complete on disk. The check for an existing download looks in a different directory from the one the package is saved to. Separately, after a download finishes, the engine's completed-byte total is not credited with what that download fetched. Both should match the real download so that reruns skip finished packages and the reported progress is correct.

In the download flow, the already-downloaded check calls Help_Update.CheckFileExit on path.str. A few lines further down, the directory where a matching file is found is built as GetRootDir() plus project.strTempDir. So the existence check and the real location disagree, and a package that was fully fetched earlier gets fetched again. I will pass GetRootDir() + project.strTempDir to CheckFileExit so both use one location. UpdateFlow_CheckNew has the same mismatch when it sums the pending size, so it needs the same fix. The temp dir may lack a trailing '/', which CheckNew must handle when it builds its path. Here I am relying on project.strTempDir already being normalized with the slash, and I still need to confirm that.

When a download completes, AddCompletedBytes is passed m_nCompleteBytes. The total should come from the finished download's own count, pInfo.nCompleteBytes, and m_nCompleteBytes is probably stale or zero at that point. A test should place a file with the right hash under the update root's temp dir and check that no request goes out for it. It should also check that the completed bytes after a fresh download equal the file's size.